When a battle opens with a preemptive strike or an ambush, the side caught off guard is delayed by a flat 100000 on its first wait. That delay ignores agility. The held-back side should lose exactly one extra turn of its own, so the opening advantage stays fair across fast and slow battlers.

Today btl_que_tbl_set gives each battler a wait of 100000 / agility, with agility clamped to at least 1. In mode 1 the enemies are held back, and in mode 2 the party is. The held-back side then gets a flat 100000 added on top. That flat amount equals an entire turn only for a battler with agility 1 or less. For anyone quicker it is many of their own turns, so an ambushed party could sit idle while enemies act again and again. The fix is to add the same agility-scaled wait a second time, so the held-back battler waits exactly two of its own turns. That keeps the existing Math.Max guard against zero agility.

A test should zero btl_act_que_time_cnt, call btl_que_tbl_set with mode 2, and assert that party slot 0 holds 2 * (100000 / agility). It should also check that a normal enemy, such as the Goblin, still takes its turn and deals damage to the party.